Turning stock that has fallen below its safety level into a purchase order from the safety-stock control screen has no test coverage in the purchases suite. The path also builds its order-header insert from supplier settings whose decimal values can carry a comma. The RE value goes into the SQL as written, unlike the discount, financial surcharge and prompt-payment fields. Creating an order from that screen should work when these values are decimals. A test should drive the screen end to end and confirm that the order and its lines are saved for the chosen supplier.

The order header is built in EA_ControlStockSeguridad_T_General as one concatenated INSERT string. DescuentoCn, RecargoFinanciero and DtoProntoPago already go through Replace(..., ",", "."), but RE is appended with a bare ToString. Under a culture that writes decimals with a comma, RE produces something like "5,2". That extra comma shifts every later value into the wrong column, or makes the column count wrong, and the insert fails. The Catch then shows it in a MessageBox titled "CrearPedCompra". The smallest fix that matches the code is to wrap RE in the same Replace as its neighbours. A parameterised insert would be cleaner, but it means rewriting the whole statement in that block, and the other numeric fields already follow the replace convention. For the decimal values I am fixing the one field that breaks the pattern. The Now.Date literal is also culture-formatted, but I am leaving it alone here.

For coverage I am adding a test to ComprasTests, on the BaseDatosCompras collection, alongside the existing record-form and pass tests. It sets the Stock of MatAlmacen row 2 to 5 so there is something below its minimum. It opens the form, checks that the grid has 2 rows, and fills CfgId with 4000, ProId with 1 and ProNom with "Suministros Norte". It marks row idMatAlmacen 2 with 4000 and runs the "CrearPedido" process. The Mensajes capture must contain a text starting with "Pedido generado".

The test then queries PedCompraLinea joined to PedCompra, limited to supplier 1 and idPedCompra > 3 so seeded orders are left out. It expects two lines, ordered by idMaterial, with quantities 5 and 4, and a NumOficial starting with "PC". I am inferring those two expected lines from the seeded data, so I need to check the fixture before trusting them. I also update the header comment of the test file to list the safety stock → purchase order pass (011).